The login action in the CRM login controller gives misleading names to the values that the account login call hands back. It treats them as an "already logged" flag, a client ID and a client name. The call probably returns a first-login flag, role codes and role IDs instead. Those values go straight into the user session, so the wrong names make role handling hard to follow and easy to misuse. The names should match what the values actually carry, consistently with the change-password login path. Login behaviour must not change.

The login action declares AlreadyLogged, ClientId and ClientName and passes them as out arguments to acount.Login. On the Authenticated result it passes ClientId and ClientName into SessionManager.CreateSession, in the two slots after the account ID. The names suggest client identity. From how the session is used, those slots probably hold role information: role codes and role IDs. The boolean is probably a first-login indicator rather than "already logged in". Nothing is computed wrongly. The problem is that anyone reading this code, or extending it to check roles, is led astray.

I only want to rename the local variables to FirstLogin, RoleCodes and RoleIds. Their positions in the Login call and in CreateSession stay exactly as they are. I could instead reorder or restructure the arguments, or add a typed role object. That would touch the service contract and the session layer, which this task does not need. The change-password action makes a similar call, to LoginAndChangePassword, and has the same naming problem: bRememberPassword, pvrDirectAccessToken, pvrDefaultHomePage. It should get the matching names, including its comment about what is stored in the session. The comment above CreateSession in this file still says "client ID and client name", so it still needs a look. I should also check whether anything reads the boolean after the call, since its meaning is now stated differently.

Because the argument order is unchanged, a test should pin down behaviour rather than names. After an Authenticated login through either action, the session should hold the role codes and role IDs from the login call in the same slots as before. The failure path should still refill ViewBag.Username.